The GUI scripts, including the auto-updating content size fitter and many small UI components, are littered with "// Token: … RID: … RVA: … File Offset: …" comments above every class, method, property and field. The numbers describe nothing about the code, nobody keeps them current, and they bury the comments that explain behaviour. I'd like these comments gone across the GUI scripts, with all explanatory comments, attributes and runtime behaviour left exactly as they are, so the files are easier to read and review.

Today GUIAutoUpdatableContentSizeFitter carries one of these token comments above the class declaration, one above each of its methods (Awake, Update, UpdateFitter, ToggleCSF, ToggleCSFInParents, GetActiveChildCount, GetActiveChildrenTransforms, UpdateCurrentChildren, ChildrenChanged) and one above each field, from myTransform down to childrenSizes. They give a hex token, a row id and, for methods, an RVA and a file offset. None of that is tied to anything in the source I can maintain. Meanwhile the useful comments, such as the note that Awake takes a first snapshot so Update compares against starting values, sit right under this noise and are easy to miss.

The same pattern appears in the other GUI scripts that go with this cleanup: GUIBakingNowPlaying, GUILockedItem, GUIDragHandler, LeftClickHandler, GUIChalkBorder, GUIFilledSliderFill, GUIBlingAnimation, GUIStar, GUIExtensions and GUIExpNameValuePair, plus more files of the same kind. So this is one sweep across the GUI code, not a single-file fix.

I considered turning the markers into XML doc comments or keeping them as a cross-reference. Neither helps. The numbers say nothing about what a member does, and nothing updates them when members move or are added, so they would only get more wrong over time. I also won't rewrite or reword anything else while I'm in these files. The point is a pure comment deletion that a reviewer can check at a glance, with no behavioural change hidden inside it.

Some edge cases need care. Properties in GUIExpNameValuePair have a two-line form, a Token line followed by a "(get) Token …" line, and both lines have to go. Attributes such as [SerializeField], [ReadOnly], [RequireComponent] and [ExecuteInEditMode] must stay on the members they decorate. Comment lines that explain behaviour must stay, for example the ones in Update, ToggleCSF and ToggleCSFInParents, the GUIStar note about an empty slot, and the Lerp clamping note in GUIBlingAnimation. That means matching only lines whose text begins with "// Token:" or "// (get) Token:", never any other comment. I'll also keep a single blank line between fields, so the layout stays tidy after the marker lines are removed.

Nothing else has to change. No identifiers are renamed. The serialized fields layoutGroup, contentSizeFitter and childrenTransforms keep their names and types, so scenes and prefabs that reference them should be unaffected. Unity's serialization goes by field name, so that is probably safe without touching any assets, though a quick look at one scene using the fitter wouldn't hurt. Any tooling or scripts that might parse these comments still needs a look, though I'd be surprised if anything depends on them.

For verification, the project should compile with no new warnings, since only comments are affected. A search for "// Token:" in the touched scripts should come back empty. The fitter should still resize its layout in edit mode and at runtime when children are added, removed or resized, because Awake, Update and ChildrenChanged are untouched. If there is an automated check, it should assert that these files contain no token-style comment lines, so they don't creep back in.